The Download Station, backup, package, container and DSM-update methods on the NAS client follow no single naming scheme. Some end in "Async", some start with "Get", and the rest of the app, which is being moved to one shorter style, probably no longer finds them under those names. Every caller needs the same consistent names. Separately, when a DSM update is available but the box reports its version only inside a nested object, the tray shows the generic "new DSM version" text. It should show the real version number so users know what they would install.

This part of the client exposes speed-limit get and set, Hyper Backup and Active Backup job lists, the DSM upgrade check, the package list, the container list, a container action and a manual backup run. The names mix conventions: GetSpeedLimitsAsync, GetHyperBackupJobsAsync, DockerActionAsync, RunBackupJobAsync and so on. The sibling partial files of DsmClient are being renamed in the same pass. DownloadsAsync becomes GetDownloads, PauseTaskAsync becomes SetPaused, GetSecurity becomes Security, SystemPower becomes Power. Callers are probably being updated to one scheme, so this file has to follow or the project will not compile. I am renaming only and leaving bodies alone: GetSpeedLimits, SetSpeedLimits, HyperBackupJobs, ActiveBackupJobs, DsmUpdate, Packages, Containers, ContainerAction, RunBackup. The API names, versions and parameters sent through Call stay exactly as they are.

I considered keeping the old names as thin forwarding wrappers so nothing breaks in between. That would leave two names for every operation and go against the point of making the class consistent. The other files are changing at the same time, so a clean rename is simpler. I still have to search the whole project for every old name, including the UI, the polling loop and any menu handlers, and update each one. Reflection or string-based lookups would not show up as compile errors, so they need a look too. The signatures stay identical apart from the name, so only call sites change, with no argument reordering in this file. That differs from SetPaused in the download file, which swaps its parameters. Its callers need extra care.

The one behavioural change is in DsmUpdate. Today it reads "version" from the update object, then "version_string". If both are missing it falls back to the localized generic label. Some DSM responses put the version under a nested "version_info" object, so the user sees the generic text even though a concrete version exists. I am adding a third fallback that reads "version" from that nested object. This relies on Json.GetStr tolerating a null object when "version_info" is absent. The utilization code already passes GetObj results straight into GetNum, so the helpers are probably null-tolerant, but I still need to check GetStr before relying on it. The availability check is untouched, so a box reporting no update still returns null before any version lookup.

The order of the fallbacks matters. A top-level "version" must still win over the nested one, and an empty or whitespace version must still fall through to the generic label through the existing IsNullOrWhiteSpace check. I also want to keep the "update" object fallback to the whole response working, because older firmware may not wrap the data.

Tests should pin down four upgrade-check cases: a response with a top-level version, one with only version_string, one with only version_info.version, and one with none of them but available set true, which should give the generic label. A response with available false should give null whatever version fields are present. For the renames, a compile of the whole solution is the main check. Any existing tests that mock these methods by name need updating.